The prop code in GameProp is harder to read than it needs to be. When working out where a prop should rise to, it rebuilds the current local position component by component before adding the upward offset, and it does this in several places. The sphere-creation methods also hold the spawned model in a short, unclear local name. I'd like this tidied up so it reads plainly and is easier to maintain, with no change at all in behaviour. Target heights, the cap at 16, the random choice and sphere/arrow lookup must all work exactly as they do now.

Today, when a prop picks a height to move to, each branch of the random split (value below 0.5 or not) builds a new Vector3 from transform.localPosition's x, y and z, then adds Vector3.up times 2 or 1 in the first branch and 4, 2 or 1 in the second. After each try it checks whether target.y exceeds 16 and falls back to a smaller step. Since Vector3 is a struct, localPosition already returns a copy, so rebuilding it field by field adds nothing. I can write transform.localPosition plus the offset directly and get the same value, while the chain of fallbacks becomes much easier to scan.

I'm keeping the step structure as it is: each branch tries a larger offset first and then smaller ones, and a final check still follows when the last try goes above 16. I considered folding this into a loop or a clamp, but that risks subtly changing which offset gets chosen, and the goal is a readability pass only. So the comparisons and the constant 16 stay exactly as they are. I'm also not touching whatever runs after the last check.

In CreatLeft_Sphere and CreatRight_Sphere, the result of Instantiate (the left or right sphere prefab from GameRoot.Instance, parented under this transform) is held in a variable called mo. Renaming it to model makes clear that "Sphere" and "JianTou" are looked up on that child model. The type assignment and the SetColor call stay untouched. No test needs to change behaviour. A check that the target y for a prop near the top never exceeds 16 under both random branches, and that sphere and jianTou are non-null after either create call, would pin down that nothing shifted. Other files changing alongside probably deserve the same quick look.